The histogram, adjustment, tone curve and share views all start collapsed, so users have to expand each one by hand every time before they can use it. These panels should open in their expanded state by default, so the tools are visible immediately.

Right now the four backing fields `_isHistogramExpanded`, `_isAdjustmentExpanded`, `_isToneCurveExpanded` and `_isShareExpanded` all start out false. That is why every panel opens collapsed until the user toggles it. What's wanted is for them to start expanded. The simplest fix is to flip those initial values to true. I'd rather do that than force expansion from some load handler or the view's constructor, because then the flag and the view never disagree at startup.

These fields are probably what the public properties behind the bindings read, and nothing else here resets them. Even so, I still need to check whether any initialization code or saved settings overwrite them with false, and whether the view reads the property when it loads or only when it gets a change notification. A test should confirm that a freshly created instance reports all four expanded flags as true, and that toggling one collapses only that view.